The pie-slice drawing code in the chart control is cluttered with redundant numeric casts. The running angle starts as "(float)0.0", and every mid-angle expression used for the slice offset, label position and leader-line anchor divides by "(float)2". These make the geometry harder to read and hint at type problems that aren't there. I want these expressions simplified to plain literals so the angle math reads cleanly. The pie chart must render exactly as it does now: same slice shift, same label and line positions.

In the pie drawing routine, accumAngle is a float that sums the angles of earlier series. It is initialised with "(float)0.0", a double literal cast down. The bisector of each slice is computed the same way six times, for xShift, yShift, strX, strY, lnX and lnY: "-(sAngle + endAngle)/(float)2 / 180 * Math.PI". The casts do no real work. They are noise, and they make a reader wonder whether some integer-division hazard is being guarded against.

The key question is whether removing the cast on the divisor keeps the meaning. If sAngle and endAngle are float (probably, since accumAngle is a float and the start-angle expressions already use "-sAngle / 180" with no cast), then their sum is float. Dividing by the int literal 2 promotes it to float, which is the same arithmetic as dividing by (float)2. The division by 180 and the multiply by Math.PI follow unchanged. The one case that would change behaviour is an integral type for sAngle or endAngle, where "/2" would truncate. So I still need to confirm their declared types before relying on this. I'll write "0f" for accumAngle rather than drop the suffix, so the literal's type matches the variable.

I could rewrite all six into one precomputed mid-angle in radians. That would cut the duplication, but it changes the order of float and double operations and widens the edit. A literal-only cleanup keeps each expression's evaluation identical, which is what the task asks for. Factoring out the bisector can come later.

Nothing else has to change. The casts are local and no signatures are involved. A useful test renders a pie chart with several series, including odd-sized slices whose sAngle + endAngle is odd. It checks that the computed shift and the label and line coordinates (strX, strY, lnX, lnY) match the values from before the cleanup. That pins down that no truncation crept in.